The result-score page test injects the pushed page by hand. It builds a throwaway DiContainer and calls InjectGameObject from the push's onLoad callback. The game's page prefabs get their injection on their own when they load, so the test does not exercise the real path. It should push the page plainly and rely on the prefab injecting itself from the scene's context, the way the game does.

Today the test creates a bare DiContainer, binds the recording IResultModelSetter into it, and passes onLoad: page => container.InjectGameObject(page.gameObject) to resultPages.Push. The ResultScore prefab carries only ResultScorePageView, ResultScorePresenter and PlayableDirector, so nothing on it would inject itself. The shared test wiring also had a local AutoInject component standing in for Zenject's ZenAutoInjecter, and that is going away. I want the test to match the game. I'll bind the model through Wiring.Context<SceneContext> so a real scene context holds the binding, and put ZenAutoInjecter on the prefab. The push then needs no onLoad hook.

I could keep the hand-built container and just drop the callback, but then nothing would find the binding, because the injecter resolves from the scene's context. The sibling tests for the yes/no dialog, stage map and stage-select map make the same move, so this one should match them. The assertions stay as they are. The page must still show NewRecord after three frames and pop itself after its wait. If injection failed, the presenter would have no model and those checks would fail.